Date display across the web pages uses the same day-first pattern, but each page hardcodes its own copy of the format string. Every page, and the date pickers, should show dates the same way. A future format change should not mean hunting through every page.

Today the Home journal list formats `entry.Date` with a literal "dd/MM/yyyy". The same literal is repeated in the payments, expenses, IRAS forms, bank reconciliation, bank transactions and sales invoice pages, and in the MudDatePicker `DateFormat` parameters. FreshBooks has its own "dd/MM/yyyy HH:mm". These copies can drift apart. I want one shared date format and one date-time format in the Shared constants namespace, and each page refers to those.

The rendered output has to stay exactly the same. That includes the behaviour the comments describe: "/" is still the culture's date separator, and nullable dates like `FiledDate` still fall back to "-". So the constant must hold the same pattern, and I only swap the argument to `ToString`. I don't want to touch culture handling here. A test should check that a known date, such as 5 March 2024, still renders the same under a fixed culture. Other pages and generated razor code probably still need a look for leftover literals.